On high-DPI displays, the add-in's forms come out at the wrong size. Labels in GenericDataIdentifierForm can end up shorter than one line of their font, and then Mono draws no text in them at all. Forms should scale exactly in proportion to the display DPI, so that every label keeps room for at least a full line.

ScaleControls takes the form's DpiX and divides it by 100. It then uses that factor to scale the form and all nested controls. Windows' baseline is 96 DPI, so the factor is always too small. At 96 DPI it shrinks everything to 0.96, and at 120 DPI it gives 1.2 instead of 1.25. Fonts, however, grow with the true DPI. As a result, a label whose height was designed to fit its text exactly ends up shorter than its font. Mono then renders nothing for such a label.

The fix is to divide by 96, so the factor matches how fonts scale. The doc comment needs updating too: 120 DPI gives 1.25, so a 500 px form becomes 625 px. The test should open GenericDataIdentifierForm through the Define button and check that no label is shorter than its font height. That assertion belongs after the host is disposed, so a failure inside the dialog callback does not get swallowed.